The framework's explanatory comments on ResourceManager and other classes are plain // comments. They do not appear in IntelliSense tooltips or generated API docs. Anyone reading a call site or a hover can't see how the queue, the url joining, the bundle cache or the failure order behave. These descriptions should appear as proper documentation on the members they describe, with the wording unchanged.

ResourceManager carries three descriptive comments written as // lines. One is above the class: priority queue with LV_FIRST first, at most maxLoaders, immediate loads outside the queue, one item per url, and id falling back to url. One is above LoadAssetFromAssetBundle, covering the persistent folder, the cache, the id-or-path key and autoClear. One is above the private Finish, which sets the error and then calls errorCallback before completeCallback. The compiler ignores // comments for documentation, so none of this reaches tooltips or XML doc output. I will turn each one into a /// summary block and keep the wording exactly. The text is already accurate, and this is a format change, not a rewrite. Turning it into param/returns tags would mean writing new claims I would have to verify.

Finish is private, so its summary only helps inside the editor, but it stays consistent with the rest. AudioPlayer, AssetManager and the socket class get the same treatment, including the COMPRESSED constant and the frame-layout note on Receive. Behaviour does not change, so there is no runtime test to write. The check is that the project still compiles, and that enabling XML doc generation produces no malformed-comment warnings. The brackets in the frame description are plain text, not XML, so they should be fine.